In several places in the OBA framework, a `MethodInfo` local is declared and set to null, then assigned its real value on the next line. In one spot the assignment is also mis-indented. This adds noise to code that is already hard to follow and suggests a null path that never exists. Each of these variables should be declared and initialized in one step, with behavior unchanged.

There are four places that look up a method reflectively and store the result in a local named `method`. They are the entry-method selection that sets `emethod` and calls `agt.GetMethod`, the `Name` lookup on `onbType` after `Activator.CreateInstance`, and the two calls to `GetMethodInfo(onbType, ref emethodname)`. One goes through `obaAgent` and the other through `wpr.parent`. In each case the variable starts as null and is overwritten immediately, so that null is never read. In the `wpr.parent` case the assignment line is also indented one level too deep. I fold each declaration into its first assignment. That is the smallest change and keeps the existing `if (method != null)` checks, which still matter because `GetMethod` and `GetMethodInfo` can return null.

I considered switching to `var`. I'm keeping the explicit `MethodInfo` type because the reflection types are a useful reminder here. In the `obaAgent` block, `emethodname` is declared just before `method`, and the comment about public, parameterless entry methods stays directly above the call. Nothing outside these blocks changes. The ref argument and the null checks behave exactly as before, so a regression test only needs to confirm that loading and invoking an OBA still finds its entry and `Name` methods.